When offline, a body map description typed for an injured person can be saved to the wrong incident form if that person is on more than one form. On returning to them, the current form shows nothing or stale text. Each form's description should stay with that form.

Today SaveBodyMapDescriptionDetailsToLocal finds the local row in ValvodexPeopleInvolvedInAccidentTable by Id, TypeOfPeople and PeopleInvolvedType only, then takes FirstOrDefaultAsync. When the same person, such as Alice Brown, has been injured on two forms saved offline, more than one row can match. The update can land on the other form's row. The form being edited then loses the text when the user switches to another person and back. The method already receives valvodexIncidentAccidentGuid but never uses it in the lookup. The fix is to add a ValvodexFormGuid match to the query. This is narrower than reworking how people rows are keyed, and it probably brings this method in line with the medication save. The summary comment needs to say the match now includes the form GUID.

The test should build two offline forms that both have Alice and Nina. It types a description for Alice on the current form, picks Nina, picks Alice again, and asserts that the "Body map description" editor still reads "Bruised left knee". The offline environment variable has to be cleared in a finally block so later tests are not left offline. I still need to check whether the other local save methods that look up people rows have the same missing form filter.